The equipment constraint control rule conversion no longer builds against the current constraint type. The upstream-level and downstream-level values it relies on now carry different names and come from another namespace. Target node lookup should keep working for both level constraints, so control rules still resolve their nodes.

Today `GetTargetNodeId` validates `linkId` with `ValidationHelper.IsNotEmpty`, then switches on `ConstraintType`. `Upstream` goes to `networkElementResolver.GetLinkUpstreamNodeId`, `DownStream` goes to `GetLinkDownstreamNodeId`, both over `entityStore.Entities`, and every other type returns an empty string. The members it names now appear to be `UpstreamLevel` and `DownstreamLevel`, and the enum is probably reached through `FendaVia.Influx.SpecializedRepositories`. So the file needs that namespace in scope and the two case labels renamed. The doc comment about which types return empty should be updated to match.

I could fully qualify the enum at each use, but the interface and the sibling converter and filter classes in this namespace are getting the same using. A single using at the top of the namespace keeps them consistent. The mapping itself stays the same: upstream level goes to the upstream node, downstream level to the downstream node, and other types still get an empty string. Other switches on the old member names still need a look. A test should pin down both level mappings and the empty result for some other constraint type.